The grid's indicator-column drawing picks its glyph with bare integers: 0, 1, 2, 3, 4, 6, 7 and -1 for "no glyph". Nobody can tell which number means edit, insert, multi-select or anchor without checking the image list order. The code should refer to the indicator images by the named constants already declared in the XDBGrids unit, with drawing behaviour left exactly as it is.

Right now the indicator cell logic starts with 0, which is presumably the arrow. For the active record it switches on FDataLink.DataSet.State: dsEdit gives 1, dsInsert gives 2, and dsBrowse gives 4 when the row is selected. Other rows get 3 if selected and -1 otherwise. When isAnchor is set, -1 becomes 6 and 3 becomes 7. The XDBGrids unit already has named indicator values: iiArrow, iiEdit, iiInsert, iiMultiDot, iiMultiArrow, iiClear, iiAnchor and iiMultiAnchor. I plan to use those names in every one of these spots, including the two anchor comparisons, so the comparisons and assignments can't drift apart.

I could declare a local enum or private constants in this class instead. That would add a second source of truth next to the unit's own definitions. Qualifying each name through XDBGrids.Units.XDBGrids is verbose, but it is unambiguous. I still need to confirm that each constant equals the literal it replaces: iiClear must be -1, iiMultiDot 3, iiAnchor 6, iiMultiAnchor 7, and so on. If any of them differs, drawing changes quietly, especially the iiClear check that decides whether a glyph is drawn at all. A test should render the indicator column for browse, edit, insert, selected, unselected and anchor rows and confirm the chosen image index matches what it was before.